The MAUI view models no longer match the shared application-logic enums. The icon type and several wizard input enums now use different member names, so references like IconType.Information no longer line up and the app probably fails to build. Please update the callers, including the step data field view model, so each alert keeps the icon it showed before.

In StepDataFieldViewModel, alerts are raised in four places, each with IconType.Information. Two come from the checkbox path and two from the general set-value path. In each path, one alert shows the joined applyResult.Errors and the other shows ErrorResources.SetValueError after an exception. The IconType member the rest of the code now uses for this icon appears to be Info, so I rename all four references and leave the alert text, the "OK" button and the _loadingService.Hide() call in the catch block alone. I don't switch these alerts to the exclamation icon. Their icon choice stays as it is; this is a rename, not a change in what the user sees.

The same rename runs through other view models. Error becomes ExclamationCircle and Success becomes CheckCircleGreen. FilingPurposeInput.Submission becomes Initial and CorrectionTypeInput.Standard becomes Normal. WarningActionType members and some named arguments change too. I still need to search the whole solution for leftover old names, including XAML and tests. A compile of the solution is the main check. A test could also pin down that a failed set-value call shows SetValueError with the info icon.